After leaving a game for the home screen, the old game scene's click-red hint still reacts whenever the click-red hint setting changes. The subscription outlives its scene and keeps toggling an animator that belongs to a scene that is gone. A left scene should stop following that value.

In the game UI setup, `MyGameInfo.instance.HaveClickRedHint.Subscribe` sets `enabled` on the Animator of `imgClickRed` to each new value. Nothing ties that subscription to the UI's lifetime, so after the player pauses and goes home, later changes to the value still reach the old animator. The simplest fix is to bind the subscription to the component with `.AddTo(this)`, so it is disposed when the scene's UI goes away. I prefer that to tracking and disposing the handle by hand on scene exit, because that would need a matching teardown path to remember.

The test belongs in the existing home-and-menus flow. Before leaving, I grab the Animator from `scene.gameUi.imgClickRed`, then pause, press home, and wait until the home scene shows. I record the animator's `enabled` state, flip `HaveClickRedHint`, and assert the state did not change. The test then goes on, as before, to check that level 1 starts again, since `isNew` is 0. That confirms the new disposal does not break the return to a fresh game scene, which subscribes again on its own.